When someone opens a user's options from one of that user's feed posts or comments, the popup has no record of which post or comment it came from. Moderation actions on that content therefore have nothing to act on. The popup should carry the originating post and comment.

Today UserOptionsPopup is an IPopupRoute with only the implicit parameterless constructor. It holds a ParentView, Origin, DelayAction, OnClosed and a User, but nothing ties it to a feed item. A moderator who opens a user's options from a comment or post cannot delete or remove that specific item. Around it, the feed manager exposes RemovePost and RemoveCommentLocally, and a DeletePost room claim is checked through PermissionHelpers, so the popup needs the UserPost and Comment in hand.

I'll add settable Comment and Post properties and a constructor taking user, comment and post. I'll also write out an explicit empty constructor so existing callers that build the popup with object initializers keep compiling. I prefer a constructor over initializers alone because it makes the moderation entry point explicit. Either Comment or Post may be null, depending on where the popup was opened, so consumers must handle both. A test should pin down that the constructor stores all three values and that the default constructor leaves Comment and Post null.